On Mono, once a first exam is saved in the true/false exam form and the same pattern of forms, starting a second exam in the same window misbehaves. The new exam's empty score and date throw as they reach the score label and date picker, and the bound controls stay on the earlier row. A second exam must get its own row, and the first exam must stay intact.

In Form6, Button1_Click calls Validate, then Εισαγωγή_εξέτασηςBindingSource.AddNew, then TableAdapterManager.UpdateAll. On Mono, AddNew leaves the binding source's position where it was. So the text boxes, the score label and the date picker stay bound to the previous exam. The new student's name and answers would then overwrite the first exam instead of filling the new row. There is a second Mono problem. Its Binding drops the formattingEnabled setting from the designer, so the null score and date of a fresh row throw when pushed into Σωστό_ΛάθοςLabel2 and ΗμερομηνίαDateTimePicker.

I turn FormattingEnabled back on for those two bindings right after the fills in Form6_Load. Editing the designer file would not help, because the designer's setting is what Mono drops. After AddNew I call MoveLast, since a new row is appended at the end. Forms 12, 14, 16 and 18 have the same pattern and need the same two fixes. A test should run a second exam in one window and check three things: the first exam's score is unchanged, the second student gets a row with a score of 100, and no messages appear.